Deleting a selection in the diagram editor does not behave correctly: the per-device work done before the actual node removal runs while the editor already considers itself mid-delete. That work should run as normal editing. Separately, each print leaks graphics memory and handles, which builds up over repeated printing and can eventually break printing.

In ExecuteEditorDelete, _isDeleting is set to true first, before the loop over the devices from ToDevicesDatas(View.Selection.Nodes). That loop probably changes the diagram in ways that fire handlers, and those handlers probably check _isDeleting and take a different path. The flag should only cover the actual node removal, so I set it just before building the NNodeList and calling InternalExecuteEditorDelete. I still need to look at where _isDeleting is reset and at every reader of it, to confirm nothing relies on the flag being on during the device loop. A test should delete a selection holding devices and check that the per-device step has the same effect it has outside a delete.

In the print path, a Bitmap is drawn from viewPrint and then copied through GetHbitmap into a second Image. Neither object is disposed, and the HBITMAP from GetHbitmap is never released. The copy serves no purpose, because Graphics.DrawImage accepts the Bitmap directly. So I draw bm straight to the target and wrap it in a using block. That removes the extra image and the native handle altogether, which is simpler than adding an explicit DeleteObject call. Printing many times in a row should no longer raise the GDI object count.